Several qualified names in this ATV320 drive device-services file have a stray space after a dot. It shows up in using directives such as "System. Threading" and "ArchitectureLayer. Services", in "string. Empty", and in type references under ParametersManager.Valorizations. The compiler accepts these, but they look like typos, break text search for the full names, and do not match the rest of the codebase. The names should be written without the embedded spaces so the file reads cleanly and can be found by search. Behaviour must not change at all.

Right now the file compiles. C# lexes a member-access dot and the identifier after it as separate tokens, so "System. Threading" and "string. Empty" resolve exactly like their tight forms. The trouble is readability and tooling. Anyone grepping for "ParametersManager.Valorizations.Attributes.IAttribute" misses the field declaration of currentUCAttribute, the cast in the constructor area, and the type test on downgradedModeParameter. They also miss the scsParam declaration written with "Valorizations. Parameters". Nearby lines already spell the same types without spaces, such as the firmwareVersionAttribute declaration and the cast in the DOWNGRADEDMODEPATH block. So the file is inconsistent even with itself.

What I'll do is close up every "dot-space" occurrence I can find: the four using directives, the serviceId initializer, the two field declarations, and the is/cast expressions. I could also add using aliases for ParametersManager.Valorizations.Attributes to shorten these long names. That would touch many more lines and mix a refactor into what should be a purely cosmetic fix, so I'll keep the fully qualified names as they are and only remove the whitespace. I'll also leave other stylistic oddities alone, like the space before the semicolon after the GetElement(currentUCPath) call. They're outside the scope of this particular cleanup.

Edge cases are minimal. I need to make sure I only touch spaces that sit inside qualified names. String constants like currentUCPath and firmwarePath contain text such as "Drive_Firmware Version", and that space is data that must not be altered. The same goes for comments. Since the tokens are identical after the edit, overload resolution, the is-checks and the casts behave the same. No other files need to change.

For verification, the main check is that the project still builds and that existing tests of this service class pass unchanged. If anything, a lightweight test or analyzer rule could flag a dot followed by whitespace inside identifiers, to keep this from creeping back. Behavioural tests around currentUCAttribute population and the downgraded-mode attribute lookup should be unaffected.